Two tests in the DTM test class go through the same UI steps, each written out in full. They open the Scope ActiveX, then the "Create topology" dialog, set the control unit firmware version in the temporary topology to V3.2, and press OK. One test then checks that the LUCMX_V32 module gets loaded. The other checks that the apply waits for the control to stop repainting. The copies can drift apart, and when the dialog's behaviour changes both have to be edited. I want this sequence written once and used by both tests, with the tests still asserting exactly what they assert today.

Both tests nest `TeSysTDeviceTests.InActiveX` twice. The outer call opens the control returned by `Call(dtm, "Scope")`. The inner one opens `Call(dtm, "Create topology")`. Inside it, the test asserts that `ChangeFromString(this, "V3.2")` succeeds on the CONTROLUNIT_FirmwareVersion attribute under CFG#CONTROLUNIT_Temp, then finds "psButtonOK" and calls `PerformClick`. The first test passes this as a lambda to `ExtGUILibrary.Tests.UiThread.Run` with a timeout of 60. The second runs it directly, already on a thread where it has built a window with a `Repainting` canvas. The only real difference is how far each block is indented. That difference is the whole problem: the same steps are written twice.

I'll pull the steps into a private instance method that takes the kernel and the `SystemDeviceBrick` and runs on whatever thread calls it. It has to stay an instance method, not a static one, because `ChangeFromString` gets `this` as the change source. A static helper would need an extra parameter for that, and would make it easy to pass a different source by accident. I'm keeping the thread choice outside the method. The first test still wraps the call in `UiThread.Run(..., 60)`, and the second still calls it inline between `window.Show()` and its timing assertion. If the helper did its own marshalling, the second test would be pushed onto a different thread from its canvas, and it would stop measuring repainting on the right message loop. The doc comment will say plainly that the steps run on the calling thread.

The assertion inside the helper stays an xUnit `Assert.True`. A failure therefore still propagates out through `InActiveX` the same way it did from the inline lambdas, with no new exception handling in between. The unused `scope` parameter of the outer lambda stays as it is, because the scope only has to be open, not touched. The attribute path strings and the button name move unchanged, so the helper looks up exactly the same things as before.

No other code should need to change. The existing tests are the check on this. The first must still find "LUCMX_V32" in the DeviceModuleToLoad attribute under CFG#System_Current, and the second must still see `DateTime.Now` earlier than `canvas.Until` after the apply. If both still pass with their current timeouts, the sequence is shared without any change in what either test covers.